When LDAP groups are synced, the configured sync-group prefix is added to the group name, but the prefixed name is never checked against the column length limit. A long group name plus prefix can therefore exceed the GROUPNAME column size, where other fields would be cut and warned about. The prefixed group name should be truncated to the column limit like any other field, with the usual per-group truncation warning.

Right now, for each non-empty attribute value, the code branches on the field. For GROUPNAME it only prepends prefixSyncGroup. Every other field goes through the length check in the else branch: it reads the column's MaxLength from groupDataSet, falls back to StringFieldMaxSize when that is -1, and, if the limit is positive and exceeded, cuts the value with Substring and records a warning in groupWarnings keyed by entry name and field. The comment there even says the group name is never truncated. So a prefixed name longer than the column passes through untouched, and probably fails or misbehaves later when the row is stored.

I want to keep the prefix step for GROUPNAME and then drop the else, so the length check runs for every field, GROUPNAME included. The prefix has to be applied before the check, because the stored value is the prefixed one. Truncating before prefixing would still let the prefix push it over the limit. I also considered cutting only the raw name so the prefix always survives, but cutting the whole prefixed value is simpler and matches how other fields behave. The warning keying stays the same, so a group gets one GROUPNAME warning alongside any others. One edge case is a prefix that alone reaches the limit, which leaves only the prefix, or part of it, and could make distinct groups collide. A test should sync a group whose prefixed name exceeds the column's MaxLength, and check that the stored name is the prefixed name cut to that length, and that exactly one truncation warning exists for that entry and field.